Loading cutting conditions or applications fails when the property data holds two entries with the same numeric value. Building the lookup throws on the duplicate key. Repeated values should collapse into a single entry, so that loading succeeds and each condition or application appears once.

Today both CuttingConditions and Applications are built by filtering properties to those with a NumericValue, calling Distinct(), and then calling ToDictionary keyed on the numeric value cast to CuttingCondition or FeedSpeedApplicationType. Distinct() compares whole property objects, probably by reference unless the property type overrides equality. So two different property objects that carry the same numeric value both pass through, and ToDictionary throws on the duplicate key. What should be unique is the key, not the object. I'll group by NumericValue.Value and keep the first of each group. That keeps one name per key: the LanguageSpecificPropertyName when present, otherwise the enum Description().

A custom equality comparer passed to Distinct would also work. Grouping is simpler and makes it explicit which entry wins. I should apply the same fix in the other place that builds CuttingConditions this way, and update its comment, which describes the Distinct behaviour. A test should feed in two properties with the same numeric value but different language names. It should assert that the load does not throw, that only one key results, and that the first entry's name is kept.